The scripts that react to trigger entry (LoadingCrops and Parking) assume the entering collider has a parent. They throw when a parentless collider comes in, such as a stray rock hitting the boundary. Both scripts should tolerate such colliders: the loading-crops button should still work, and the boundary should ignore loose objects instead of logging exceptions. The test scene should exercise a parentless trigger so this stays covered.

LoadingCrops.OnTriggerEnter logs other.transform.parent.tag before it checks the tag. Parking.OnTriggerEnter reads other.transform.parent.tag in both branches. Either one throws a null reference when a collider with no parent enters. In LoadingCrops I guard only the log and keep the "LoadCrops" tag check, because the button logic does not need the parent. In Parking I return early when there is no parent, since neither outcome (ending the level on panel 3 or completing it) makes sense for a loose object. Removing the debug log entirely would also work, but guarding it keeps the existing diagnostics.

The scene builder in Scenes currently gives every trigger a parent. That was there precisely because the scripts log the parent's tag, so the parentless path is never exercised. I'll create LoadCropsZone with no parent and update the comment to match. The level test should then confirm the button appears on entering the zone and hides on exit. A parentless "Rock" entering Boundary should produce no exception in the output, and LoaderBody entering Boundary should still open panel 3. LoaderBody itself probably stays parented, so the Player check is unaffected.